When the plug-in closes with two capture cards in use, each card's graph should be stopped and destroyed. A PCI card's route pin should also be set back to output 0, input 0. The card log should name the graph on each call, so tests can tell cards apart.

The launch test only checks that "AVerGraph_Run graph=" shows up somewhere in the card log. Once every graph call logs its graph id, that check is too loose. I want it to require a numeric id and a zero result, so I am turning it into a regex match. The full-screen check in the running tests gets the same treatment. The new two-card close test depends on the same per-graph log lines. It also needs the device-path setting reset before each test alongside the other AVerGraph settings.

In the second-launch test, both Root instances share the static re_enter flag. The flag is cleared only after the assertions. If any assertion fails, the second launch's mark stays set, and Uninitialize probably won't end the first instance during cleanup. That would leak into later tests. Clearing re_enter right after the second Launch, before the assertions, keeps teardown reliable either way. A short comment will explain why the reset comes that early.